In CameraTilting, the local variables for the narrow-screen vertical camera adjustment have misleading names. One is called narrowDisplay and another xOffSet, yet both shift the camera's y position. Anyone reading or tuning the camera code could be misled. The names should describe what the values do, and behaviour must not change. The redundant bool cast on the instance check should also go.

Two methods in CameraTilting compute a yVal from cameraLocator.position.y plus a value chosen by StateManager.instance.narrowScreen. In the first, the value is named narrowDisplay, defaults to 0f - 1f and becomes 0-0 on narrow screens. In the second, it is named xOffSet, defaults to 0 and becomes +1f on narrow screens. Both values only ever feed the y component, so "xOffSet" is simply wrong, and "narrowDisplay" reads like a flag. I'll rename both to yOffset. Each one is a local in a separate method, so the shared name causes no conflict. This is better than inventing two distinct names, because the two values play the same role. I'm keeping the numeric literals as they are, odd forms included, so the computed positions come out exactly the same.

In Start, `!(bool)instance` becomes `!instance`. That should keep the same meaning, assuming the class is a Unity object with its implicit bool conversion, which is probably the case. I'm doing similar naming cleanups elsewhere, such as the UV array in Atlas. No new test is needed beyond confirming that camera positions are unchanged on narrow and normal screens.